The remoting proxy for biped FS keys, like its sibling proxies, is cluttered with casts the compiler does not need: one when handing the key to the base constructor, and one to IImplementable before reading Implementation in the Mat setter. Clear this noise without changing behaviour, so the wrappers are easier to read.

RIBipedFSKey passes its IIBipedFSKey to the base constructor through an explicit (IIKey) cast. The Mat setter unwraps a non-null matrix by casting to IImplementable and then reading Implementation. Since IIBipedFSKey converts to the base parameter type implicitly, and IMatrix3 probably already exposes Implementation through IImplementable, both casts do nothing. So I'll drop them instead of adding a helper or changing the unwrapping approach. That keeps the edit small and the same as in the other proxies I'm touching, such as RIBezQuatKey, the NURBS surfaces and RILinkTMCtrl.

Behaviour should stay the same. Null still becomes null. A non-null matrix still has its Implementation cast to IMatrix3 before it reaches Impl.Mat, and the existing comment about IImplementable still holds. The setter's InvokeRequired redirect stays as it is. A test should check three things: setting Mat to null stores null, setting an RMatrix3-style proxy stores the inner native matrix, and the constructor still wires the impl through to the base.